Several puzzle setup routines use local variable names that say something other than what the variable holds. One is a field read as the atom count but named as if it were the original initial setup. These names mislead anyone reading the code. Rename them to match their contents, with behaviour left unchanged.

In this setup method, field 2 of puzzleDetails is stored in a local called originalInitialSetup. Right after that, the real initial setup is read from field 3 into this.initialSetup. The comment above says field 2 is the atom count, and the value is used that way. If it is not "?" and contains no '-', it is parsed with int.Parse and passed to SetInfoPanelImages. Otherwise it goes in as display text with a count of 1. The name sits next to initialSetup and invites confusion, so I'm renaming it to atomCount.

This is a pure rename. The conditions, the image path and both SetInfoPanelImages calls stay as they are. The same clean-up fits other puzzle types: infoImageName to variantName, the fruit path local to fruitImage, zoomArrow to arrow, and puzzleOuterID to puzzleOuterClues. Nothing should change at runtime, so existing tests only need to pass unchanged and the build needs to be clean. If I wanted a test, it would check that "?", a value containing '-', and a plain number still give the same info panel.